The DFSUtil root subcommand lists (Import Set, Import Compare, Import Merge, Import BlobSize, Export, ForceSync, Info) still refer to the shared syntax-position base and the input-control type by their old names. The project is moving both shared names to clearer ones, and these modules need to follow so the build stays consistent. Nothing visible should change: each item keeps its text box or check box and its place in the generated command line. A stale reference in any of these lists would break the build or misorder the DFSUtil command syntax.

In each of these initializers, a local SubCommandsSyntaxPosition starts from the global base, globalSyntaxPositioN_. Before each item is built, the index and the position both go up by one, so the first item lands one past the base. A comment in the Import Set module says that with the base at 2, its five items get positions 3 to 7. Most items also set InputControlType from the InputControlTypes enum, using TextBox for the server/share and file fields and CheckBox for switches such as nobackup, verbose and downlevel.

The shared base is being renamed to globalNextSyntaxPosition_ and the enum to InputControlTypeEnum. Every consumer has to switch over. I could keep the old names working through a per-file Imports alias or a duplicate global, but that leaves two names for one thing and easy drift. A straight rename in each module is simpler, and the compiler will flag any reference I miss.

I won't touch the increment logic, BrowseDialogType, IsRequired, AutoQuote, switches or background colours. Positions therefore still start one past whatever value the base holds. It still needs a look whether the renamed global keeps its current value, since the new name hints at "next" semantics. If its meaning shifted, every position here would move by one. Several comments still mention globalSyntaxPositioN_, in Import Set, Import Merge and Info. They also need a look so they match the new name. Other DFSUtil or non-DFSUtil initializers probably use the same names and need the same edit. A test should pin down, for each list, the expected SyntaxPosition of every item relative to the base and the TextBox/CheckBox type of each item. It should also check that the project builds with no remaining references to the old names.